The cash book sources under the GL cash book namespace do not build cleanly where they are needed, for example in the test project that exercises the cash book report criteria. Calls written as a bare `Application.AppMessage...` can resolve to the wrong `Application`, and the files import namespaces they never use, some of which may not be available. The calls should reliably reach `CYDETOR.Application` no matter what else is in scope, and the imports should list only what the files use. That way the cash book code compiles on its own and its report-criteria behaviour can be covered by tests.

Today the search dialog in the `CYDETOR.TelroNex.GL.CashBook` namespace reports every problem through a bare `Application.AppMessage`. That covers the data-access failure, the two generic exception handlers, "Please tick a search criteria.", "No A/P invoice record is selected." and "Invalid input type". The file also imports a long list of namespaces: UDF core, TelroNex core and localization, several APInvoice, APDebitNote, APCreditNote and base-filter namespaces, ToolForm, RecordLock and the credential UI. As far as I can tell, the body never uses them.

The trouble is name lookup. Inside `CYDETOR.TelroNex.GL.CashBook`, C# searches the enclosing namespaces from the inside out before it looks at the file's using directives. So if `CYDETOR.TelroNex` has anything called `Application`, a bare `Application` binds to it and `AppMessage` is not found. A using that brings another `Application` into scope, such as `System.Windows.Forms.Application` or `CYDETOR.TelroNex.Application`, cannot make the name ambiguous. The journal-entry file imported `CYDETOR.TelroNex.Application` next to `CYDETOR.Application`, so a `TelroNex.Application` namespace probably exists. That would explain why the bare form breaks as soon as these sources are compiled in a different set of assemblies.

I could add an alias at the top of each file, or rename things in `CYDETOR.TelroNex`. Writing `CYDETOR.Application.AppMessage` in full at each call is plainer. It does not depend on what the usings bring in, it touches no other namespace, and it reads the same across the cash book entry, listing and bank book files that need the same edit. That assumes nothing named `CYDETOR` sits inside the namespaces between, which seems very likely. The same reasoning covers `catch (Application.AppException ...)` in the sibling form, and `FormUtils` in the bank book form, which I will qualify as `System.Windows.Forms.FormUtils` there. Removing the unused usings is part of the same job, since a using of a namespace the test build doesn't include is a compile error in itself. I have to check each one really is unused: `APInvoiceSearchCriteria` is still used, so I keep `CYDETOR.TelroNex.SearchFilter` and drop only the narrower APInvoice, APDebitNote, APCreditNote and base-filter sub-namespaces. If any type from those actually turns up, I put the using back.

Edge cases: a call needs its owner window for its dialog, so I keep each argument as it is. Some calls pass `this`, some `this.ParentForm`, and some pass only the message. Only the qualifier changes. The search dialog's OK handler must still set `DialogResult` to `None` when nothing is selected, and the charge validator must still restore the formatted charge, refocus and cancel. None of that changes. The other cash book, journal-entry and bank book files need the same cleanup, or the test build will still fail on them.

A test should prove the namespace builds in the test project and that its behaviour holds. I will subclass `CashBookReportCriteria` over an offline book and set a March 2024 date range with `VoucherType.PaymentVoucher`. The filter text should read "Date Range: 01/03/2024 to 31/03/2024" and "Print Payment Voucher". With `ShowAll`, it should read "Print Payment Voucher and Official Receipt".